In Survival, the bots hunt every rabbit except their own, and that includes one another. The mode is meant to be the local players against a growing pack of bots. When bots chase and jump on each other, the pressure on the players drops and the mode stops working as designed. Bots should go only after the local players' rabbits.

When a PlayerAI has no target, it builds a candidate list. In Carrot Hunt that list is the carrots. In every other mode it is world.rabbitList minus its own rabbit. Level 1 then picks a random entry, and levels 2 and 3 pick the nearest. In Survival this means a bot often picks another bot, more so as bots multiply over time, and it ends up attacking that bot instead of a player. The fix is to filter the rabbit list in Survival down to rabbits whose player is local, and to leave other modes as they are. I want this in the targeting filter and not in the jump logic, so bots don't waste their pathing on each other. Whether a bot still jumps onto another bot it happens to be next to needs a separate look.

There is an edge case where every local rabbit is dead or waiting to respawn. The list is then empty, and the existing empty check already gives a null target. A local player who is out has no rabbit, so it drops out of the list anyway. I'll also update the class summary. A test should confirm that a Survival bot never targets a bot rabbit, that it picks the nearest local rabbit at levels 2 and 3, and that other modes are unchanged.